The 2949 energy/charge plot setup and the status/ARA code no longer build against the current device and communication libraries. The register map now names the accumulator and threshold values differently, and the plot, serial-mode and threshold enums use new member names. Separately, the ARA controls on the 2947 are tied to the wrong bus mode. The message says ARA is unavailable in SPI mode, yet enabling depends on a different mode. The GUI should compile again and keep plotting the same channels with their limits, and ARA should be enabled exactly when the device is on I2C.

Today the plot setup maps each accumulator atom to a channel and slot in _dictChannelIndex. Coulombs go to slot 0, energy to slot 1 and time to slot 2. Channel 2 has only charge and time, and channel 3 has only energy and time. The setup also builds the four ValueEc entries with their CKey/EKey strings, and it adds axes, channels, pan settings and threshold pairs on _plotEc.PlotControl. All of this refers to Mem2949.AtomValues members such as EC_MEAS_COULOMBS_1_, EC_MEAS_TIME_4_, CUT_C1 and CLT_C1, and to Mem2949.AtomRegs.EC_MEAS_TIME_n_. It also uses PlotCtrl.LineSeriesType.Line, PlotCtrl.ThreshSel.Top and ComBase.SerMode.Spi/Isospi. The libraries have probably moved to a naming scheme like C1Phy, E1Phy, TB1Phy, C1THPhy/C1TLPhy and AtomRegs.TB1. The 2947 plot code is moving to the same pattern (C1Phy, TB1Phy, C1TLPhy), so I follow it rather than keep aliases.

The rename is meant to keep behaviour the same, so I keep every channel/index pair and every FlagsFull value untouched. Channel 0 and 1 stay at 1|2|4, channel 2 at 1|4, and channel 3 at 2|4. The new name pairs one-to-one with the old one. Coulombs map to Cn, energy to En and time to TBn. For thresholds, the upper value (CUT) becomes THPhy and the lower (CLT) becomes TLPhy. In SetOrAddThreshold the high key stays in the second argument and the low key in the third. The tracked-threshold list keeps the low-then-high order per channel.

Two substitutions are not pure renames, and I want to confirm them in the plot library. First, Line becomes Circular for the six series. I take this to be the library's current series type for a rolling time buffer, but I should check that it really draws a line over a ring buffer and does not change how points age out. Second, ThreshSel.Top becomes ThreshSel.High, which I read as the same "draw from the high bound" selection under a new name.

The subscription filter needs care because it compares ordinals: (int)obsval.OName <= (int)Mem2949.AtomValues.TB4Phy. That only works if every plotted atom sits at or before TB4Phy in the new enum, and no unrelated atoms sit before it. I need to check the new enum order. If the thresholds now come earlier, they would flow into UpdatePlotEc. That is probably harmless because the dictionary lookup would miss, but it is worth verifying how a missing key is handled there.

The status line only needs the SerMode.Spi to SerMode.SPI spelling. The address is still left out in SPI mode and shown in hex otherwise. The ARA check is a real fix. It compared DeviceSerial to Isospi while the fallback text says "Ara not available in SPI mode". ARA is an I2C concept, so the condition becomes SerMode.I2C. This still applies only when Derivate is OBDEREN2947, because the early return stays in place.

For testing, I want a check that each AtomValues key in _dictChannelIndex resolves to the same channel/index as before. A value set for channel 2 or 3 should become complete only when its FlagsFull bits arrive. Each threshold pair should land on the right channel, with high and low in the right places. The connection text should omit the slave address only in SPI mode. ARA should be enabled on an OBDEREN2947 over I2C and disabled with the SPI message otherwise. Other derivatives should skip the ARA block entirely.